The MS status log report table (its main table class, its undoable-command helpers and its type registration) is still written against the Mivotor.Torrerix namespaces, while the surrounding report table code lives under Mivotor.Chromeleon. These files sit in the Mivotor.Chromeleon ReportView.Tables area, so they import and declare the wrong namespaces. The table should be declared in, and refer to, the same Mivotor.Chromeleon namespaces as its sibling tables, without imports it no longer needs. That lets it build alongside the other tables and be found under the expected namespace, and it keeps the table folder consistent.

Right now the main MS status log table file imports a long list of Mivotor.Torrerix namespaces. These cover Data, Data.Common.Exceptions, Data.Interfaces, Functionality.DataItemUtilities, Help and several UserInterface.VisualComponents.DataPresentation namespaces: Frame, ContextData, PropertyWindow, Properties, RibbonControls and SharedClasses. It also declares itself in Mivotor.Torrerix...ReportView.Tables.MsStatusLog. The command helper and registration files in the same folder do the same. The neighbouring tables (Comparison, Integration, InstrumentMethod, TentativeId) all live under Mivotor.Chromeleon, so the MsStatusLog table is the odd one out.

The fix is mostly a prefix rename from Torrerix to Chromeleon, both for the namespace declaration and for each matching using directive. A few imports appear to have no Chromeleon counterpart, or are simply not used: Mivotor.Torrerix.BusinessLogic, Data.FrameworkImpl.Common, DataAccess.DvsDataModel and Frame.ParameterContainer. I'd rather drop them than invent Chromeleon versions. I still need to confirm that nothing in the file uses types from them. If something does, the build will say so, and I'll bring back only the import that is actually needed. The Mivotor.Common.* and System.* imports don't change.

A namespace alias or a shim that keeps the old Torrerix names would be possible, but the sibling tables clearly use plain Chromeleon namespaces. Matching them is simpler and avoids two names for one type. The same pass also trims unused usings in the other table files. That is housekeeping and shouldn't change behaviour. One thing to watch there: the Integration file's ChannelSelectionMode alias now points at ReportView.Tables.TableChannelSelectionMode instead of the Integration sub-namespace. I need to check that the enum actually lives there now.

Other things that may need a look: any code that refers to the MsStatusLog types by their fully qualified Torrerix name, such as reflection-based registration, serialized type names or help topics. The registration file registers the type under MsStatusLogReportTable.TableId, so lookups through that id shouldn't depend on the namespace, but anything that stores the CLR type name would. Tests should confirm that the project compiles and that the table can still be created through its registration. They should also confirm that a report saved with this table still loads, and that the undoable property-change commands still work, since their IDs must match what the table expects.